The annotation controls still refer to the core annotation and geometry types under the old `PDF.Core.Interactive` and `PDF.Core` namespaces. Those types now live directly in `PDF`, so the control layer, including the polygon annotation view, needs to point at the new location again and build cleanly.

In this file the polygon editor's `BasePolylineAnnotation` override and its private `PolygonAnnotation` property name `Core.Interactive.BasePolylineAnnotation` and `Core.Interactive.PolygonAnnotation`. The property casts `Annotation` with `as`. Inside `namespace PDF.Controls.Annotations`, those partial names only resolve while a `PDF.Core.Interactive` namespace exists. Once the types sit in `PDF`, they stop resolving.

I fully qualify the names as `PDF.PolygonAnnotation` and `PDF.BasePolylineAnnotation` instead of adding a `using PDF;` and writing bare names. `PolygonAnnotation` is also the name of the property itself, so a bare name would be ambiguous or confusing. Every override has to match its abstract declaration in the base polyline view and base editor. Those, along with the polyline, widget, popup, shape, text and sound views and the `Point`/`Rgb` uses, need the same treatment. The check here is mainly a compile. A small test should confirm that a polygon annotation still casts to `PolygonAnnotation` and that a non-polygon annotation yields null.